ShengHenModel and RobGoods_Model each carry their own private copy of the same helpers for getting the logic server's client and sending empty or protobuf requests. Each new model would copy them again. Models should share one implementation so sending behaves the same everywhere and fixes land once.

Both ShengHenModel and RobGoods_Model define private GetClient, SendEmpty and Send<T>. GetClient asks FTClientManager for the Logic client. The two senders do nothing when that client is null and otherwise call SendMessageEmpty or SendProtoBuf with the GameMessage cast to int. The bodies are identical, and both classes already derive from BaseModel. So the shared place is BaseModel, as protected members. A separate static helper would also work, but it would not match how models already inherit common behavior.

I'll fully qualify FallenTitan.FTGameClient and FallenTitan.FTClientManager in BaseModel, since I haven't checked that it imports that namespace. The null check has to stay, because the client may not exist yet. Both subclasses drop their private copies so nothing hides the new members. Other subclasses may have same-named members of their own, which would now hide the inherited ones, so they need a look. A test should check that sending with no logic client does nothing and that the command id passes through unchanged.